The local XmlTextReader that loads DigitizerInformation.xml carries a leading-underscore name, `_readDigInfo`, which looks like a field name and clashes with the project's local naming. It should use the same naming as other locals so the code reads consistently. Behavior must not change.

In this block I create an XmlTextReader on attachmentDir plus "DigitizerInformation.xml" and set its XmlResolver to null. I read it into a new DataSet, close the reader and merge the result into ds. The variable is named `_readDigInfo`, and the underscore prefix usually marks a private field. On a local inside a try block it misleads the reader. Other files in the project are getting the same cleanup, for example `m_state` becomes `engineState` and `m_bPassFail` becomes `pass`, so I am dropping the prefix here and naming it `readDigInfo`.

The variable is local to the try block, so the rename touches only its four uses: the declaration, the XmlResolver assignment, the ReadXml call and the Close call. Nothing outside depends on the name. I am not restructuring the code, for example into a using block, because the goal is a pure rename. Behavior stays identical, so a test only needs to confirm that the project builds and that loading DigitizerInformation.xml still merges into ds as before.